Prices drift upward each time the trade screen is reopened. For items that have no weapon, equipment, ammo or food script, recalculating the price multiplies the already-multiplied cost again. Non-food items with a food script likewise stack the morale bonus on each pass. An item's price should be the same no matter how often it is recalculated. Otherwise every visit to a merchant changes what things cost.

GetCost overwrites the public cost field in place. In the fallback branch it computes cost = cost * costMultipiler, so a second call multiplies the result again. With a multiplier of 2, the price doubles every time the storage screen queries its items. The food branch has the same flaw when isFood is false: cost keeps its earlier value and then gets moraleBuff * 20 added on top, so it climbs on every call. The cause is that the field is both input and output. My fix is to capture the inspector value the first time GetCost runs, in a private baseCost that starts at -1 as an "unset" sentinel, and to price from it afterwards. I prefer this to not writing cost at all, because other code reads cost, sellCost and buyCost. The first call has to happen before anything changes cost, and since cost is only reassigned here that should hold.

In Storage, the loop that queries costs should skip null entries. The merchant payment path should also check belongTo for null before calling GetComponent. A test should add an item priced only by its multiplier, for example a Binocular with costMultipiler 2, to the purse. It should then reopen trading twice and assert that sellCost stays at 200.